The chart-building code for the SPT and correction-factor charts is hard to read. The LINQ result and the DataRow parameter of the public Nchart overload share the name data1. The five line series are numbered lineSeries through lineSeries4, so it is hard to tell which one plots N, N60, N160, C or Cn. There are also small redundancies, such as calling ToString on a string and a brush variable used only once. I want the code tidied so each name says what it holds, with no change to the charts or images produced.

Right now the first method runs a LINQ query over Dset.SPT. It skips deleted rows and rows with a null N60 or N160, and keeps only the borehole BH. The query result goes into a variable called data1. The public Nchart(string BH, DataRow data1) overload also calls its row parameter data1, which is where the rendered images get written. That parameter is a different thing from the query result, but the shared name makes it look like the same thing. Both methods also create five LineSeries named lineSeries to lineSeries4. To know which is which, you have to read each Label.

I want to rename these without touching behaviour. The query result becomes data. The row parameter becomes boreholerow. The series become nSeries, n60Series, n160Series, cSeries and cnSeries, matching their labels "SPT N", "SPT N60", "SPT N160", "C=Ce.Cb.Cs.Cr" and "Cn". The order of the Series.Add calls has to stay exactly the same. A comment says the custom palette in addimagereport colours series in the order they were added, so only names change, never positions. The comment that says the SptChart and CorrectionFactorsChart columns must exist in data1 needs to refer to boreholerow.

A few small cleanups fit with this. BH is a string in both methods: the query compares it with row.Field<string>("BH"), and Nchart declares it as a string. So BH.ToString() in the header concatenation does nothing useful, and plain concatenation is enough. There is one real difference. If BH were ever null, ToString would throw, while concatenation just produces "()". That is a harmless improvement and not something I need to guard against. In addimagereport, the Backbrush local is used only for the gridbackground Grid, so I can build the white brush inline.

In the same method there is an explicit stream.Dispose() after stream.ToArray(). I plan to drop it. Before I do, I need to confirm that the stream is already scoped by a using statement or declaration earlier in addimagereport, so it still gets disposed. If it is not, I should wrap it in a using rather than leave it open. For a MemoryStream the practical effect is small, but I don't want to leave it undisposed. ToArray still runs before disposal either way, so the bytes written to row[samplechartcolumnname] stay the same.

Renaming the parameter of a public method does not matter to positional callers. It would break any caller that passes it by name, as data1:. I should search the project for Nchart calls to check. I also need to make sure no other identifier named data or boreholerow is already in scope in these methods. The foreach in the first method uses row as its loop variable, which is the same name as the range variable in the query. That compiles today because the two scopes don't overlap, and the rename doesn't change that.

There is no new logic here, so a test only needs to show the output is unchanged. For a known borehole, calling Nchart should fill the SptChart and CorrectionFactorsChart columns of the given row with byte arrays equal to those produced before the rename. Both charts' headers should read "SPT Blow Counts\n(BH)" and "Correction Factors\n(BH)". The series should appear in N, N60, N160 order on sptchart and C, Cn order on correctionfactorschart, so the palette colours still match the legend.